The cloud save, cloud load and save-time lookup in the title screen each spell out the record key "STOP_MINICARS_CLOUD_DATA" as a separate literal. The code's own comment warns that all three must use the same key, but nothing keeps them in step. I want the key defined in one place so it cannot drift. That way a rename or typo cannot send saves and loads to different records.

Right now three methods on GameServiceManager.Instance receive the same string literal, "STOP_MINICARS_CLOUD_DATA": SaveToCloud (together with cloudData.LoadData()), LoadFromCloud, and CloudSaveTime. The comment above the save call already notes that changing the key in only one spot would point these calls at different records. With three copies of the literal, that mistake is easy to make and the compiler will not catch it. I am switching every call to a shared constant, CommonData.CLOUD_NAME. CommonData already seems to act as the shared-data holder for the project, so a constant there could also be reused outside this UI class. A private const inside this class would handle the duplication here, but it would still leave room for a second copy somewhere else.

The constant must hold exactly the current value. Otherwise players who already have cloud saves would lose them. I still need to check that CommonData.CLOUD_NAME exists with that value, and search the project for any other uses of the literal. Event wiring, progress alerts and everything else stay as they are. A useful test checks that CommonData.CLOUD_NAME equals the previous key and that save, load and save-time all receive that same value. The shop Init comment has a separate cleanup that drops a stale ordering note, unrelated to the key.